The loop-reward view cannot be read from the server. In PBViewUserLoopReward, dailyMojo, mojo and rewardArr are typed with the unclear `__U`, and the nested RewardArray has no fields. The per-day reward lists should deserialize into concrete, usable types so client code can show them.

Today, dailyMojo (field 1), mojo (field 6) and rewardArr (field 7) are declared as `__U` or `List<__U>`. That is not a type protobuf-net can map to the wire, so these values cannot be read. The nested RewardArray class exists but has no members, so even with a correct outer type, each entry would decode empty. I'm making dailyMojo an `int` and mojo a `List<int>`. That fits how other scalar counts in these view classes are typed.

For rewardArr I'm keeping RewardArray and making the field a `List<PBViewUserLoopReward.RewardArray>`. I'm not flattening it to `List<PBViewReward>`. Protobuf cannot encode a repeated field of repeated values directly, so each day's rewards need a wrapper message. The abyss PBSweepReward follows the same pattern. RewardArray gets a `reward` list of PBViewReward at field 1. dailyMojo had no `Specified` companion before, so a plain `int` is enough and needs no nullable backing field. A test should round-trip a message with several RewardArray entries, including an empty one, and check that field numbers 1, 6, 7 and the inner 1 decode correctly.